The promotion screen shows the wrong rank name for at least one promotion: a player promoted to Major is told they are now a Captain. Every promotion from Corporal up to Lieutenant Colonel should display the rank actually awarded, so players aren't misled about their progress.

The rank-up screen builds a centred `rank` FadeableBox from a hard-coded string for each rank. In the block that should announce Major, the string is "Captain", which is probably a copy-paste slip from the neighbouring case. The fix is to make that literal read "Major". The existing test only awards Corporal, checks that a RankUpScreen appears, then presses A and expects Survival back. It never looks at the text, so nothing catches a mislabelled rank.

Rather than add a one-off assertion for Major, I'll widen the test to walk every rank from Corporal through LieutenantColonel. For each one it awards the rank, reads the private `rank` box through Harness.Field, and compares its first line, trimmed, with the enum name. Multi-word ranks need a space inserted at each lower-to-upper case boundary, so LieutenantColonel becomes "Lieutenant Colonel". The loop relies on the enum values being consecutive in that range, which still needs a check. Each iteration also dismisses the screen and confirms Survival is on top again, so repeated promotions in one session are covered.